The employee import accepts department names of any length, so an overlong name in the department column passes validation even though a length-limit error message exists for it. The importer should reject department names over 50 characters, like it rejects missing ones.

Right after the empty-department check that returns "未填【部门名称】！", the importer computes deniedResult. It runs the regex "^\w\W{1,50}$" against userinfo.ContactPhoneNum instead of the department name. It then branches on !phoneResult, not on deniedResult. So deniedResult is never used, and the "错误的【部门名称】！" branch only fires on the phone result. That branch probably never fires here, since a bad phone is likely rejected earlier. The pattern is also wrong: a word character followed by 1–50 non-word characters.

I'll match userinfo.DepartmentName against "^[\w\W]{1,50}$". The class [\w\W] matches any character, including Chinese text and punctuation, so this only enforces a length of 1 to 50. The condition will test deniedResult, and colIndex stays 4. Empty names are still caught by the earlier check.

The existing import test should feed a row whose department is 51 '部' characters and expect "错误的【部门名称】！" in lblErrorInfo. After that, a valid "行政部" row should still import cleanly.